When an element has two parameters with the same name, or a real parameter called "Type", this batch scan records several values for it. The element then lands in more than one value bucket for one parameter, and it disagrees with Phase 2b. Each element should give one value per parameter name, the same way Phase 2b does.

For each element, the loop first adds the type name to the Type bucket under TYPE_PARAM_SENTINEL. It then walks GetOrderedParameters and adds every parameter whose name is in parameterNames. Nothing stops a second parameter with the same name, for example a built-in and a shared one, from adding another value. A real parameter whose name matches the sentinel also adds a value next to the type name. So one element can count toward several values of one parameter, which inflates the counts. Phase 2b reads the first parameter of a name and takes Type only through the sentinel. This pass should match that rule, or the two will disagree.

I keep a per-element set with OrdinalIgnoreCase, the same comparer the buckets use, and seed it with TYPE_PARAM_SENTINEL. I skip a parameter when its name is not wanted or when Add on the set fails. That way the first one in GetOrderedParameters order wins, and a real parameter named Type is never read directly. I still need to check that Phase 2b also treats a name case-insensitively and also takes the first parameter in that order. A test should pin down three things. An element with duplicate names appears only under the first value. A "Type" parameter adds nothing beyond the type name. Names that differ only in case count as one name.